The depot's cost formula for levels above 20 divides the base resource cost by 1.0 before scaling. This is a no-op that makes readers wonder whether a real divisor was meant. The expression should be written plainly, with the computed costs unchanged, so the scaling formulas read alike.

In the depot's level-above-20 branch, the first argument to SetzeWerte is Math.Round(2471/1.0*Math.Pow(1.3, Level - 20), 0). Because 2471/1.0 is already a double, the multiplication and the rounding give the same value as 2471*Math.Pow(1.3, Level - 20). The second resource argument is already written without the division, as are the time and energy terms. So the stray "/1.0" looks like a leftover placeholder and reads as if some divisor was intended. I drop it rather than add a comment, because the plain form matches its neighbours.

The production and civil buildings have the same pattern with 2471 and 2965, so I tidy them the same way. A test should pin that the cost at a few levels above 20 is unchanged, for example 2471 at level 20 and round(2471 × 1.3) at level 21.